The test update server's Change helper can only write files in existing folders and only maintains files.txt. The new update-manager tests need to serve nested files such as Lua/Main.lua and to add entries to extra file lists. Without that support, those download paths cannot be exercised.

Right now Change writes the content straight to File(path), so a path like "Lua/Main.lua" fails when its folder isn't already in the served directory. It then reads files.txt, drops any line starting with the path plus "|", appends "path|md5|length", and writes the result back. That means it only ever touches files.txt, and it assumes the file already exists. The update-manager tests also need to put entries into other lists that the update fetches, which probably don't exist until the first entry goes in.

I'll create the parent directory before writing, and add an optional list parameter that defaults to "files.txt", so existing callers behave exactly as before. If the named list is missing, I create it empty before reading it. Nothing else about how the line is replaced changes. The download side needs the same treatment: BeginDownload has to create the target directory, so a nested file can land in the data path. A test should serve a nested file, confirm it downloads into the matching subfolder, and confirm that an entry written to a list which didn't exist before gets read.